When a player closes the exit dialog and the battle ends during the 0.4-second closing animation, the defeat or victory popup never appears. The result popup is skipped whenever the dialog object is still active, and that includes the moment it is shrinking away. The player is then left without the outcome screen. A result that arrives while the exit dialog is closing should take over the dialog and show normally. A result that arrives while the dialog is genuinely open should still be ignored, as it is today.

Right now `Hideback` hides the title and content, disables the buttons, and starts a 0.4s shrink tween. `diaLogView` and `diaLogViewLayer` are deactivated only in the tween's completion callback. The DEFEATED and VICTORY cases in the tips coroutine return early if `diaLogView.gameObject.activeSelf` is true. (The condition checks the same thing twice; that is odd but harmless.) For the whole closing window the dialog still counts as active, so a result arriving then is dropped. The comment above the check even says this outright.

Checking the scale or whether a tween is running would be fragile. I prefer to track the closing state explicitly. I'll add a private `isHidingBack` flag. `Hideback` sets it at the start and clears it in the completion callback. Both result cases will then yield break only when the dialog is active and not hiding back. When a result takes over, the callback still matters. Left alone, the pending completion would fire later and deactivate the dialog under the new popup. So before building the popup I clear the flag and call `diaLogView.transform.DOKill()`. Killing without completing means the `OnComplete` deactivation never runs, and the result setup can then drive its own scale and visibility. I should still confirm that the popup code later re-enables the title, layer and buttons that `Hideback` turned off. The popup code does toggle the button parents, but I should also check `dialogTittle` and button interactability.

A test should show the exit dialog, call `Hideback`, and trigger DEFEATED before 0.4s passes. The defeat popup should appear and stay active past the old completion time. The same test should be repeated for VICTORY. Another test should confirm that a result arriving while the exit dialog is fully open is still ignored. A normal close with no result should still end with the dialog inactive and the flag cleared.